When IIF split lines are built into an IPP transaction, expense lines and item lines are not attached to the transaction's line list consistently. Expense lines come from `pObj.ExpenseLineAddList.Append` and item lines from `pObj` itself. Both kinds of split should end up as lines on the transaction being built, so the posted transaction is complete.

Today, when `qbCommon.Item` is empty, the code takes the expense line from `pObj.ExpenseLineAddList.Append`, which is the old desktop-style append. It reads `PrivateNote` from it into `pAmount`, but `qbCommon.ItemLineAdd` is left unset. In the item branch, `qbCommon.ORItemLineAdd` is assigned `pObj` directly, so the item's fields go onto the parent object rather than onto a line of its own. Neither branch writes into the IPP line collection, `qbCommon.IPPLineAR`. I'm going to have both branches take `qbCommon.IPPLineAR.Last`, which is probably the line just added by the caller.

In the expense branch I'll also point `ItemLineAdd` at the same object, so later code that reads `ItemLineAdd` works on the current line. I need to check that something appends a new entry to `IPPLineAR` before this code runs. If nothing does, `.Last` would either overwrite the previous line or fail on an empty collection. A test should post a transaction with one expense split and one item split and confirm each lands on its own line with the right amount and item reference.